The glucose report puts readings in the wrong place when only some meal periods are requested. If a reading's time falls in a period whose tag was not asked for, the report does not drop it. It checks the reading against later periods and can list it under another period or under "no_flag". Readings from unrequested periods should be left out. A reading should count as unflagged only when its time lies in no period at all. A sleep window that crosses midnight, such as an evening start and a morning end, currently never matches and should work. In the report table, the Flag column header should come after Unit.

Each reading's time becomes an HHMM integer made from Houre and Minute. The configured "HH:mm" bounds are turned into numbers the same way by stripping the colon. The report tests the periods in a fixed order: breakfast before, breakfast after, lunch before, lunch after, dinner before, dinner after, then sleep. Each test is start <= time <= end, with both ends inclusive, combined with a check that _Request.Tags contains the period's tag. The tag check is inside the same condition as the time check. When the time fits but the tag is missing, the whole condition is false and the reading moves on to the later windows. If no later window takes it, it reaches the fallback and is listed under the over-range limits whenever "no_flag" is requested. So a user who asks for lunch and no_flag still gets their breakfast readings, labelled as unflagged.

The fix is to treat period membership and tag filtering as two separate decisions. The time test alone decides which period a reading belongs to. Inside that branch, a missing tag means `continue`, so the reading is skipped and never tested against later windows. The fallback comment then describes the real rule: it applies to readings that lie in no period. I keep the fixed order, so where windows overlap, the earlier period still claims the reading. The difference is that an unrequested earlier period now drops the reading instead of passing it on. I considered keeping the combined condition and adding a separate "matched any window" check before the fallback. Splitting the test inside each branch is simpler and matches the existing `continue` at the end of every branch.

The sleep window has a separate problem. With start <= time <= end, a night window like 22:00 to 06:00 has start greater than end, so nothing ever satisfies it. I move this test into a small helper, TimeSlot.Contains(hour, start, end), in the BasicUtlis namespace so the other report paths can share it. When start is not after end, it uses the plain inclusive range. When start is after end, it wraps: a time matches if it is at or after the start, or at or before the end. The meal windows keep their plain comparison, because they do not cross midnight. A night window still comes last, so any overlap with a meal window goes to the meal.

The same flawed pattern appears in the other report generator, the data listing that sets VirtualTag, and the chart data that builds SortData. They all need the same split so that every output agrees on which readings are included. The comments saying the limits must be stored in the report unit are now wrong, because the limits are converted to the report unit when the user is read. That conversion probably sits in the user-loading code and still needs a look. In this file I also move the Flag header cell after Unit. I need to confirm that each row emits its cells in the same order as the header.

Malformed bounds still make int.Parse throw, and the helper should behave the same way rather than hide bad configuration. A window with equal start and end matches only that minute.

Tests should cover several cases. A breakfast-window reading with only lunch and no_flag requested must be absent. A reading outside every window must appear under no_flag only when that tag is requested. With a 22:00 to 06:00 sleep window, readings at 23:30, 00:00 and 06:00 should be sleep, and a reading at 12:00 should not be. A non-wrapping sleep window should behave as before. Both ends of each window should be inclusive. The header order should match the row cells.